The interop handle wrappers, such as WrappingHandle and the observer and reference handles, cast `this` to object before passing it to GC.KeepAlive and GC.SuppressFinalize. The casts are redundant noise. Remove them so the code reads cleanly and consistently, with no change in behaviour.

Every handle class follows the same pattern. Methods that read or reset the native block through pPtr finish with GC.KeepAlive((object)this), and Dispose calls Dispose(true), then GC.SuppressFinalize((object)this), then GC.KeepAlive((object)this). Both GC methods take an object parameter, so the reference converts implicitly and the cast adds nothing. Removing it produces identical IL and keeps the same call order, so the keep-alive guarantee around the pointer reads and Module1.Reset is unchanged. In the collection class, the explicit (IDisposable) casts on m_spCollectionObserver and m_spWrapping are also redundant, because their types expose a public Dispose. The try/finally that disposes both handles stays as it is.

I'm doing this by hand across every handle class, not with an analyzer-wide rewrite. That keeps the scope to these wrappers and leaves the HandleProcessCorruptedStateExceptions methods untouched. No new test is needed. The existing dispose and reset behaviour should still pass, since nothing observable changes.